A BusyViewModelsAggregator built from a collection of busy view models ignores their later busy-state changes, and it ignores their state at construction time too, until Refresh is called. After Clear, the removed items still push updates into it. The aggregate should track items passed at construction and stop tracking cleared ones.

Today the constructor only copies the sequence into the items list. It never hooks IsBusyChanged, so IsBusy reflects neither the items' initial state nor their later changes unless someone calls Refresh. Clear has the opposite problem. It empties the list and resets IsBusy to false, but the handlers on those items stay attached, so a cleared item going busy still flips the aggregate. I'll make the constructor subscribe each copied item to OnBusyViewModelIsBusyChanged and fold in its current state through OnBusyViewModelChanged. Clear will detach that handler from every item before clearing the list.

I want to reuse the existing handlers rather than calling Refresh in the constructor. Subscribing is needed anyway, and the per-item path probably matches what adding a single item already does. I still need to confirm that Add and Remove attach and detach the same handler. Otherwise an item could end up with a duplicate subscription or be left behind.

Tests should cover three things. An aggregator built from an item that is already busy reports busy right away. A constructor-supplied item that becomes busy updates the aggregate. After Clear, changes in former items leave IsBusy false.